Several tests pick a client after a studio restart by writing out the same client-selector dialog answer by hand: filter on a name, wait for one match, select it, confirm. They should share one way of doing this, so each test reads as a single intent.

Right now the hit-module test and the studio restart test each set studio.Dialogs.Answer to a lambda. The lambda casts the dialog to ClientSelectorViewModel, sets FilterText to "jane", waits until Clients.Count is 1, selects that client and returns ButtonType.OK. Then each test executes SelectNewPatientCommand on main. The handler is also left installed afterwards, so any later dialog in the test would get the selector cast too. That is fragile. I want a FindClient(search) method on the studio shim, next to the existing answer helper that already saves and restores Dialogs.Answer. It installs the selector answer, runs Main.SelectNewPatientCommand and then puts the previous answer back.

This depends on Main being the instance that Restart returned. I still need to check that the shim's Main updates after Restart. The shim can call its own WaitFor instead of StudioStart.WaitFor. Both tests then go on to assert what they already check: the selected client's last name, or the hit data read back from the reopened session.